The XML doc summary on the creatable control class in the FlightLib namespace (Guid D6382E36-25F1-4DA5-8833-93E259A41B48) has an overlong first line that breaks the file's usual comment wrapping. Rewrap it so it reads consistently with the surrounding docs, without changing the wording.

The summary above this class explains that it uses the same creatable control flags (FCanCreate | FControl) as the 3D view, and that its Guid and event interface string follow the rules described earlier. The first line runs on through "The Guid and the event", so it is noticeably longer than the comment lines around it. The attributes below it, TypeLibTypeAttribute with FCanCreate | FControl and the GuidAttribute, are correct and stay as they are.

My plan is to break the comment after "The Guid" and put "and the event interface string follow the same rules as above." on the second line. The words, the summary tags and the attributes all stay the same. I am not rewording the comment or adding detail, because the content is accurate and the only problem is the line length. Nothing else depends on this comment. The build should be checked afterwards to confirm the XML doc still parses and gives the same summary text, but no behavioural test applies.